When a player quits an arcade Bittle Burrow run halfway through from the pause menu, the run's digger is left behind after returning to the world. If the player then starts another run, the old digger is still around. Quitting should clean up that run's digger fully, so that the next run digs with its own fresh digger.

ExitMinigame closes the minigame's panels, destroys the ArcadeBittleBurrowManager instance's game object when one exists, and then hands control back through GameManager.GoToNormalState. It never touches ArcadeBittleBurrowPlayer.instance. The digger is probably not parented under the manager, so it outlives the quit. A following run then finds a stale digger, and possibly a stale static instance as well. The simplest fix is to handle the digger the same way as the manager: if ArcadeBittleBurrowPlayer.instance is not null, destroy its game object inside ExitMinigame. I keep it next to the manager cleanup and before GoToNormalState, and I update the summary comment to say a run's digger is removed too. Making the player a child of the manager would also work, but that means reworking the prefab, so I'll skip it. The null check covers quitting before a digger exists.

The test should drive the real flow. Give the player two arcade tickets, point a cabinet at the ArcadeBittleBurrow prefab, start a run, and keep a reference to the digger. Then pause, quit, and start a second run. It should assert that the first digger is destroyed, meaning its Unity null check holds, and that a new instance exists.